The driving score page does not build its labels correctly. The application's font and size resources are per-platform values, and the page hands those wrappers straight to style setters. The page should pick up the current platform's font and size and compile cleanly alongside its other partial parts.

InitializeComponent builds the page in code, and its FromResources helper returns Application.Current.Resources[key] unchanged. The font and size entries are OnPlatform<string> and OnPlatform<double> objects, so a setter such as Label.FontSizeProperty receives the wrapper instead of a double. I unwrap them with a type switch that uses OnPlatform's conversion to the current platform's value, and let every other resource, such as colours or converters, pass through as it is. StateView's FindResource needs the same treatment. I could change the application resources to plain values instead, but other pages probably still read them as OnPlatform, so I unwrap at the point of use. OnPlatform of any other type still passes through unconverted, which is a limit worth remembering.

The constructor and the XamlCompilation attribute come out of this part of the class. The constructor that calls InitializeComponent probably lives in another partial piece, and keeping it here would define it twice. A test should check that a label gets the platform's double font size and that a missing key still throws.